The Lumberjack Cabin's extra material chance for woodcutting should be correct at level 17 and stay correct across a relaunch. When the game reopens the village, replaying the current level must not add that level's bonus a second time. Otherwise players gain chance just by restarting.

Levels 14 and 17 of the Lumberjack Cabin each add 0.05 to the woodcutting extra material chance, and the value lives in Save (LoadWoodcuttingSystemExtraMaterialChance). On launch, the level logic for the current level appears to run again. If that step adds 0.05 instead of setting a fixed value, every relaunch pushes the saved chance higher. I want the level-17 logic to produce the same chance whether it runs on the upgrade or on a later replay.

I'll extend the existing branch-upgrade test in VillageBranchUpgradeTests rather than write a new one, since it already sets up the cabin. After checking the sub-menu, it goes back, upgrades from 0 to 17, and checks the chance is 0.4 within three decimals. Then it calls VillageBranchScene.Relaunch, rebuilds the scene with a fresh cabin, opens it, and checks the chance is still 0.4. It should end with AssertNoScriptExceptions. I still need to check that the level logic writes an absolute value, not an increment, so the test passes for the right reason.